The UI tests pass even when the gateway program throws inside an event handler. The harness records each such exception as an "EXCEPTION …" line in Seen and carries on, like the Windows Forms dialog, but no test fails unless it happens to inspect Seen. The harness also drives the program in ways a user cannot. It forces the Start toolbar button back to unchecked and enabled. It clicks keypad buttons that may be hidden behind another control. It does not report when the upload after Start never finishes. I want a step to fail when the program throws, and the tests to operate the program only as a user could.

Today the harness runs the program on its own UI thread with UnhandledExceptionMode.CatchException. Both the ThreadException handler and the Catch around Application.Run append "EXCEPTION " plus the exception text to Seen under SyncLock Seen. Do and Get just invoke on the host control and return. An exception therefore only breaks a test that looks for it, and several tests call Seen.Clear(), which would erase the record entirely. That is the cause: the report goes into a log that tests treat as optional and can wipe.

I'll send both report sites through one Report routine. It still writes to Seen, and it also adds the exception text to a private thrown list under the same lock. A Check routine takes that lock and, if thrown has anything, keeps the first entry, clears the list and calls Assert.Fail with "the program threw:" and that text. Do calls Check after its host.Invoke, so the step that set off the handler fails at once. Get calls Check before invoking, so a read straight after an asynchronous throw fails too. Keeping thrown apart from Seen is deliberate: Seen.Clear() must not be able to hide an exception. Failing the whole test run from the handler itself is not an option, because the handler runs on the UI thread and the message loop has to keep going.

The list is cleared before the assertion fires. An exception is therefore reported once, rather than failing every later step and every later test that shares the UI thread. One edge remains: an exception thrown late in one test, after its last step, will fail the first step of the next test. That is still better than losing it, and the message carries the stack trace.

StartLink currently sets ToolStripButton4.Checked to False and Enabled to True before clicking it. A user cannot do either. Instead, if Start is still checked (a refused Start stays checked until Stop), I'll press ToolStripButton5 first and then Start. The wait for scanDB = 0 and firstpass = 1 currently ignores its result. I'll assert on it with "Start did not upload the sensors", so a stalled upload fails at the right place and not later on.

FactoryTests and LinkTests each carry their own copies of Item and Reaches, and several files repeat the reflective OnClick call on List1. I'll move these into the module as Click, Item and Reaches. Reaches waits 30 seconds, where the copies waited 10. I'll also add Press, which finds the button's centre on screen and walks GetChildAtPoint down from its form. It asserts that the innermost control there is the button itself before PerformClick, so a keypad OK hidden under another control fails by name. Because of that, LinkTests' Keypad has to restore the main window to Normal first. The callers in FactoryTests, LinkTests and AlarmTests need to switch to the shared helpers. Every existing test also needs a fresh look, since any that quietly tolerated a throw will now fail.

Tests should pin down a few things. Stopping the link, picking sensor 5 and starting again must leave no "tank data error" in Seen. Adding IDs 7 and 8 and removing them again must leave SelSID.txt exactly as expected at each stage. Keypad presses must go through Press. Any handler exception during these flows must fail the step that caused it.